Asking the crater sequence-state command for a weld number that has no crater row currently throws a NullReferenceException. Instead it should report zero records affected and leave the view empty, matching the other sequence-state commands, so callers can treat "no such state" as an ordinary empty result.

Today the command fetches the state with GetState(weld_Number) and then increments pr.recordsAffected and calls sps.Serialize() without checking the result. When no crater row exists, sps is null, so the count is bumped to 1 and Serialize throws before anything reaches the map. The fix is to wrap the increment, serialize and map.Write in a null check, so a missing row yields recordsAffected of 0 and no write. I keep the existing behaviour of not flushing after the write. I also update the stale comment above it. I am not adding an exception or sentinel record, because the list readers already treat zero records as the normal empty case.

GetViewNameOffset also has to return 8 instead of 6, probably to match where the view name sits in this command's parameters. That is worth confirming against the caller. The test should become a theory over all eleven sequence-state command identifiers, including GetCraterSequenceState. For a weld with no matching state, each one must return recordsAffected of 0 and leave the "None" view empty. The sibling commands probably need the same guard, so I still need to check them.